Closing the air balloon menu with its own close button should fully release the player: the menu hides, interaction ends, and the player can walk again in Town. This path needs to be covered by a regression test so that a menu which looks closed can never leave the player frozen.

The tests in this class already check that menus end interaction. The recipes case, for example, asserts that neither `game.menuRecipes.activeSelf` nor `GameScript.interacting` is still set. Nothing yet covers the air balloon menu when it is closed through its own button, and that is the path a player actually takes. If the close handler only hid the panel and left `GameScript.interacting` true, the player would be stuck. The click handler itself is probably fine, but I want the test to exercise it through `Program.Click("closeAirBalloonMenu", null)` instead of toggling state directly.

For the setup, I build structure 168 five cells below Gus and walk down until he faces `balloonTable`. I submit and wait so the menu opens, and assert that it is active and that the player is interacting. Then I click close and assert that both flags are false. Flags alone could miss a lingering lock, so I also walk left one step and check that x has moved by 0.1, to three places. Last, I confirm that `curLocation` is still "Town", so closing the menu does not trigger travel.